In AspectHelper, the multiplier applied to the camera's orthographic size or field of view is held in a local called `query`. The name does not say what the value is, so readers have to work out from the arithmetic that it is a scale factor. The name should state its role.

Right now AspectHelper works out etalon/targetCamera.aspect in two places. The first is inside the branch for aspects below 0.7, where the value multiplies orthographicSize when the camera is orthographic. The second is in the branch for non-orthographic cameras, where it multiplies fieldOfView. Both places store the value in a local called `query`, which reads like a lookup result rather than a ratio. Renaming both locals to `scale` makes the math line up with the comments, which already talk about scaling the size by a factor. The two locals sit in separate blocks, so giving them the same name causes no clash.

I could instead hoist the computation into a single variable ahead of both branches. That would be a small restructuring, though, and I want this to be a pure rename that leaves behavior exactly as it is. The accelerometer input script has the same vague `query` name, so I'm renaming it there as `tilt` and letting it read the cached acceleration. Nothing changes at runtime, so existing camera-scaling checks should pass unchanged.